In the loop that gathers installations for each product, the local holding the result of inspecting a candidate folder is named `set`. That name suggests a collection or a setter rather than one inspected installation, which makes the deduplication logic harder to read. Rename it to say what it holds, with behavior left exactly as it is.

For each product, the loop builds a list of candidate folders from the default path and registry InstallLocation values. It drops blank entries and removes duplicates case-insensitively, then calls Inspect on each folder. The returned object is stored in a local called `set`. If it is null the loop moves on. Otherwise its Folder is compared against the existing results. It is added when new, and the product is recorded in Registrations. The name `set` is misleading here because the value is a single inspected installation. It reads like a collection or a property setter, and next to `existing` and `result` it hides which object is which.

I'm renaming it to `found`, which says plainly that this is what inspection turned up, and updating the three places that use it: the null check, the Folder comparison and the result.Add. Nothing else changes: the null check, the case-insensitive Folder match and the Registrations handling stay the same. Since this is a pure rename of a local, there is no new behavior for a test to pin down. Existing coverage of folder deduplication should still pass unchanged.